The police light flashing script stores its flash state in a one-letter field named `i`, which says nothing about what it means. A reader has to trace the toggle method `d` to learn that it decides whether the red or blue light is lit. The field should get a descriptive name, with no change to behaviour.

The script keeps a private bool `i` that starts false. Each call to `d` flips it. When it is true, the object named "Redlight" gets an intensity of 8.0, and the rest of the branch presumably handles "Bluelight". `d` is queued with Invoke every 0.3 s of scaled time, so the flashing stops while the game is paused. Each light object has its own copy of the field. The name `i` reads like a loop index, so none of this is obvious. Other scripts are getting the same cleanup at the same time (CurrentPT's `sh`, Pause's `k`, EndGame's `a`), so I'll follow that approach here.

I'll name it `redOn`, since the true branch is where the red light goes bright. I'll also update the comment above the Invoke that mentions the field. The field is private, so no other file refers to it. I'm leaving the method name `d` alone, because the string passed to IsInvoking and Invoke would have to change with it. There is nothing to test except that the flash timing and intensities stay as they are.